In the scale-by-points tool, CanExecute and Execute use opposite names for the same four position controls. In CanExecute, "ref" points come from the first two controls and "move" points from the last two. Execute treats them the other way round. Execute also re-transforms the third and fourth controls inline instead of using its named reference points. The code works, but it is hard to read and easy to break when editing. I want one naming convention in both methods, with no change to which inputs enable the tool or to the resulting factor.

Today CanExecute puts positionControl1/2 into refPos1/refPos2 and positionControl3/4 into movePos1/movePos2. Execute uses movePos for the moved segment and takes the divisor from refMat.MultiplyPoint of positionControl3 and positionControl4. So the pair CanExecute calls "move" is the pair Execute treats as the reference. The comment "the third and fourth points give the divisor" currently sits on a check of movePos1 against movePos2, which contradicts the names. I will swap the assignments in CanExecute so movePos comes from controls 1/2 and refPos from controls 3/4. The AlmostEquals checks keep the same pairs of controls and are symmetric, so the result of CanExecute does not change.

In Execute I will replace the inline refMat.MultiplyPoint calls on controls 3 and 4 with the refPos1/refPos2 locals. This is only equivalent if those locals already hold the transformed third and fourth controls in reference space. I still need to check that at their definition before relying on it. After this edit, the correction line compares (refPos2 - refPos1).Length() with itself. It probably already reduced to the same ratio, but it deserves a closer look rather than being taken on trust.

Other tools in this folder get similar local renames (radius, initialPosGlobal, oTrans), which is the same clean-up. A test should fix CanExecute's outcome for each guard case: no axis checked, control 1 equal to 3, control 2 equal to 4, and control 3 equal to 4. It should also check that the computed factor is unchanged for a rotated reference frame.